Upgrading an ImageFlow 6.0 database to 6.6 loses or mangles data. Minilab models are never carried over, so inputs and outputs that refer to a model point at nothing in the new database. Order controllers lose their Monitor and HasUpper settings. Windows printers come across without their order print type and print mode. The borderless and duplex values of printer pages also need converting to the 6.6 form. The upgrade should bring all of this across faithfully, so users keep their setup after upgrading and do not have to redo it by hand.

UpgradeContexts in the 6.0 upgrader upgrades inputs, then outputs, but never runs the minilab model upgrade. Any input or output tied to a minilab model therefore refers to a model that may not exist in the 6.6 target. I'll call UpgradeMinilabModels first, before UpgradeInputs and UpgradeOutputs, so the models are already there when the records that refer to them are written. Putting it at the end would leave that reference gap during the other steps. The 6.5 upgrader gets the same ordering. Its UpgradeMinilabModels targets the 6.5 context, so it has to be moved to the 6.6 context and its alias has to point at the 6.6 MinilabModel. I still need to confirm that this file's version of the method takes the 6.6 target context.

The order controller copy sets FilenameMode, IdPreset and OrderIdMode but skips Monitor and HasUpper, so I'll copy those too. The same gap exists in the 6.5 upgrader and in BackupRestore, and I'll close it there. The winprinter copy has a plain bug: it assigns winPrinter.OrderPrintType and PrintMode to themselves, so newWinprinter never gets them. Those assignments belong on newWinprinter, and the older upgrader has the same self-assignment.

For pages, the source Borderless and Duplex are probably a different type from the 6.6 nullable int fields, so I'll use explicit (int?) casts and keep the stored values unchanged. A null source should stay null. While here, BackupRestore and the 6.5 upgrader write the output id into the source page's Id instead of setting the new page's Id, and I'll fix that as well. A test should upgrade a 6.0 database holding a minilab model with a referencing input, an order controller with Monitor and HasUpper set, and a winprinter with non-default print type and mode plus a page. It should then check that all of those values arrive intact in 6.6.